When registration processing hits an unexpected error, the POS gets no useful answer. Typical causes are device details missing an expected key, or a server response that is not a valid registration response. Today the failure is swallowed silently. The caller gets back either an empty string or the raw server text, and nothing is logged. A failure should be logged and reported as a proper failed-registration response, so the POS and support staff can tell registration did not succeed.

Right now ProcessRegistration wraps its work in a catch (Exception) with an empty body, then returns strRegistrationResponse. That leaves two bad outcomes. If MapData["SERIALNUMBER"] or another indexer throws KeyNotFoundException before the response is built, the caller gets back whatever strRegistrationResponse held, which the comment describes as an empty string. If the XmlSerializer fails on a response that isn't an AESDKRegistrationResponse, the caller gets the raw server string back as if it were a normal reply. In neither case is anything logged, and the ClE355Communicator registration state keeps whatever stale values it had.

I'd rather not guard each indexer and the deserialize call one by one. The single outer catch is the place to turn any failure into a defined result. In it I'll log the exception message with THREAD_ID, set Regitrationstatus to false, RegitrationType to "Registration", code "40000" and text "Failed", and call ClearPromts. Then I'll build the reply through objRespMsgBuilder.GetResponse(false, false, strPOSRequest, string.Empty, code, text), so a failure takes the same path as other responses. This relies on objRespMsgBuilder and strPOSRequest being usable inside the catch, which needs a check. If GetResponse or ClearPromts itself throws in the catch, that exception now escapes the method. The two existing comments also need updating to say the exception now leads to a reported failure. A test should feed device details with a missing key, and separately a non-conforming XML response. Both should come back as the failed response with code 40000 and status false.